In the Decal.Interop.Render interop class, the SetSurface method's TypeLibFunc attribute uses a bare short literal, 0x40. A reader has to rely on the doc comment to know it means "hidden". The attribute should say that it marks the method hidden, and behavior and metadata should stay the same.

SetSurface carries TypeLibFunc((short) 0x40) next to its InternalCall and DispId(0x60020001) attributes. The summary above it already explains that flag 0x40 is FHidden and that it only hides the method from type-library browsers. So the number is correct, but the code doesn't say what it is. The comment has to do that job, and a typo in a hex literal wouldn't be caught. TypeLibFuncAttribute also has a constructor that takes the TypeLibFuncFlags enum. TypeLibFuncFlags.FHidden has the value 0x40, so switching to it produces the same flag value in the emitted metadata.

I'm choosing the enum over adding a named const, because the framework already defines this exact value. I'm leaving the doc comment as it is, since it is still accurate. The method signature, the DispId, and the InternalCall setting all stay unchanged. Other TypeLibFunc uses elsewhere in the project may still use raw shorts and are probably worth a later look. To check the change, read TypeLibFuncAttribute.Value through reflection on SetSurface and confirm it still equals 0x40.